The packet reader and writer, the shared list type, the file helpers in StringUtil and one flag in NetworkState are all called through one-letter or unclear names such as c, g, i, o, d, j, a, b and pg. In the tests this makes every hand-built server message a wall of w.c(...) and w.g(...) calls, so nobody can tell a byte from a short or a string without looking up the definitions. Reading a reply back is just as opaque. The goal is descriptive names at these call sites, with the same bytes on the wire and the same behaviour.

Today a test that feeds the client a server message writes it through TestWire.Hand with a lambda of calls like w.c(6), w.o("ground"), w.g(10) and w.i(300). It then checks what the client sent back with body.c(), body.g(), body.i() and body.o(). The same letter means different things in different places. On the writer, c writes a byte. On the reader, c reads one. On the list type, d fetches an element and j empties it. StringUtil.b loads stored bytes and StringUtil.a saves them. NetworkState.pg is a boolean whose meaning is unclear from the name. Reviewing a -28 or -24 payload against the reading code means counting letters by hand.

The fix is to give these members names that say what they do. On the writer that means WriteByte, WriteShort, WriteInt and WriteString, and on the reader ReadByte, ReadShort, ReadInt and ReadString. The list gets Get and Clear. StringUtil gets LoadBytes and SaveBytes, and the flag becomes isNpcDataPending, which matches how the -28 test uses it after NPC data arrives. I would rather rename the members in place than add extension methods or wrappers with the nice names. Wrappers leave two spellings of every operation, and the old one-letter calls would keep turning up in new code. A real rename gives one name per operation, and the compiler finds every caller.

The rename must not touch the wire format. The payloads stay byte-for-byte the same, so every existing assertion keeps its values. Examples are the Bat template's hp of 70000, the option whose param comes back as 65535 after a WriteShort(-1), and the skill fields powRequire 5000, coolDown 800, damage 120. These still pass unchanged, and that is the check that nothing but names moved. Some overloads need care. The writer's byte method takes sbyte, so calls like WriteByte(-56) and the cast (sbyte)b in the -67 image loop must still resolve to the byte writer and not widen to a short or int overload. The test that calls ReadShort on a one-byte NetworkPacket must still throw EndOfStreamException, so the read path's bounds behaviour has to come through intact.

The scope is wider than this test class. MapTests, the World setup helper in WorldSceneTests and DialogTests all build packets the same way and need the same change. They use Teleporter.Pool.j(), az.p.j() and MobList.d(0), which become Clear and Get. All production code that reads or writes packets, or calls StringUtil's load and save, has to follow as well. I'll let the build guide me there.

Some short names stay as they are for now. Examples are slot.options.c(), probably a count, along with WorldScene.ac(), dt.i, dt.k and SkillDatabase.b. I won't rename things whose meaning I haven't confirmed. That keeps the rename limited to the packet and storage surface, where the meaning is clear from how the tests use each call.

For testing, the existing suite is the right check. Each test builds a payload and asserts on decoded state or on the client's reply. If every one passes after the rename, with its literal values unchanged, then the renamed writer emits the same bytes and the renamed reader consumes them the same way. The -74 tests also read back the action byte the client sends, which covers the reader side too. The -28 test asserts on isNpcDataPending, so it pins the renamed flag to the state it had before.